Member lookup through base types gives up too early. When a type lists several base types and one of them was already visited through another inheritance path, the remaining base types are never searched. Members declared only in those later bases are then not found. All bases should be searched.

In the member search, FindMember walks the basedOn array of a type element. For each base it checks the types hashtable, records the base, and recurses. When it meets a base that is already in the hashtable, it uses break. That ends the whole foreach, so every base listed after that one goes unsearched. With diamond-shaped or multiple-interface inheritance it is common to meet a shared ancestor again, and then a member that lives only in a later sibling base is reported as missing.

The hashtable exists so that each base is explored once and so that cyclic inheritance does not recurse forever. Skipping the repeated base with continue keeps both of those properties and still visits the rest of the list. I'll update the comment to match. A test should build a type with two bases, where the first base is already in the hashtable and the member is declared only in the second base, and check that the member is found. A cyclic hierarchy should still return without overflowing the stack.